The vacation plan window has picked up extra behaviour that is unwanted. The date the window was opened for now gets overwritten after a successful edit. Calendar day buttons now also clear and re-apply their "other employees on vacation" marking whenever their date changes. The window should go back to simpler behaviour. The original date should stay fixed for the window's lifetime. The colleague-vacation highlighting should be applied once, when each day button loads. This keeps the window's state predictable and easy to follow.

Right now `_originalDate` is mutable, and `Save_Click` reassigns it to the newly saved date in the edit path, right after setting `SavedToDatabase`. That means the value the window was opened with silently changes mid-session. I want it to mean one thing only: the date this window was asked to edit. So I make the field `readonly` and drop the reassignment. Anything that probably reads `_originalDate` after a save, such as a second save in the same session, still needs a look so it behaves sensibly against the unchanged original. `SelectedVacationDate`, `SelectedVacationDates` and `_savedThisSession` already carry the new date, and they remain as they are.

`CalendarDayButton_Loaded` currently does two jobs. It hooks `DataContextChanged` to `CalendarDayButton_DataContextChanged`, and it clears local Background, BorderBrush, BorderThickness and ToolTip before re-marking. That wrapper then calls back into the Loaded handler with a fabricated `RoutedEventArgs`, which makes the flow harder to follow. I drop the subscription, the clearing and the wrapper method. The handler goes back to just checking for a `DateTime` DataContext and marking the button when other employees are off that day.

The edge case to keep in mind is month navigation. The calendar can reuse day buttons, so a button marked for one date could keep its border and tooltip when shown for another. That probably needs a separate look rather than being ignored. A test should confirm that `_originalDate` is unchanged after an edit save. It should also confirm that the days colleagues take off are marked when the calendar first loads.